The quarantine repository, and the email message repository alongside it, produce a compiler warning in every catch block. The blocks declare an exception variable `e` that is never read. These warnings clutter the build output and can hide warnings that matter. The goal is a clean build for these repositories with no change to runtime behaviour. Callers must still get the same nulls, empty sequences, false results and rethrown insert failures they get today.

Every data method in QuarantineRepository wraps its Mongo call in a try/catch of the form `catch (Exception e)`. None of them uses `e`. The lookups return null or `Enumerable.Empty<QuarantineMessage>()`, the update and delete methods return false, and the insert method simply does `throw;`. The compiler flags each unused variable, and EmailMessageRepository repeats the same pattern in all its methods. The narrowest fix is to drop the variable name and keep `catch (Exception)`. That keeps every handler catching exactly the same exceptions and leaves every body untouched. The rethrow also keeps the original stack trace, because it is a bare `throw;` and not `throw e;`.

The code invites other options. I could log `e`, since the comments already admit that swallowed errors look like "no results". I could also delete the pointless catch-and-rethrow around the insert. Logging changes error reporting, though, and both belong in a separate, deliberate change, so I'm not taking them on here. I'll apply the identical edit across both repositories so they stay consistent, and it's probably worth searching the other repositories for the same pattern. No new test is really needed, because behaviour doesn't change. If tests exist, they should still confirm that a failed lookup yields null or an empty sequence, that a failed update or delete yields false, and that insert errors still propagate.